The config test currently copies its edited config file between two separate game folders. It should instead use the test harness's shared game install, which is now a single folder beside the tests and is reset to no config and no saves on every boot. The test should seed the second boot's config through the harness. That keeps it consistent with the other test files and stops it relying on a per-session root that no longer exists.

Today this test reads the generated config from `s.Root` of the first session. It writes the edited text back to that file, then starts a second session whose install callback creates a config directory and copies the file into a new temporary root. The harness is becoming one shared install at a static `Session.Root`, and each boot deletes the config and save-data folders. So there is no instance `Root` left, and writing the edited file before constructing the next session would be pointless because the constructor wipes it. The install callback runs after that cleanup, so the edited text has to be seeded there. I use `Session.Config(root, …)`, the same helper the shop and timeline tests now call, passing the text with the wave animation turned off and a stray `[Voice]` section carrying an extra Voice Volume line appended.

Because both sessions share one folder, the `cfg` path captured from the first session is still the file the second session loads and rewrites. I can read it directly afterwards instead of building a path from `again.Root`. The assertions stay the same: after the second boot the file no longer contains "Voice Volume" and still reads "Wave Animation = false", so unknown keys are dropped and user edits survive.